When a user builds a Douyin or Kuaishou publishing task on its form and picks a video folder, the task has nothing to publish when its card is started. Only tasks whose video data was seeded by hand work today. Picking a folder should make the videos in it (mp4, mov, flv) the task's video list. Saving the task should store that list so the scheduled run posts them.

The helper class already holds task-level utilities such as NextTaskId, but nothing there turns a chosen folder into media entries or writes a task's videos into SettingAutoVideoType and SettingAutoVideoList. A test could fake this by inserting a type row and list rows for the task, but the form cannot. So I am adding two static helpers. FolderVideos lists a folder's mp4, mov and flv files, matching the extension without regard to case, sorted by path. Each becomes a VIDEO MediaListExtend. A null or missing folder gives an empty list, not an exception, so the picker can call it freely. SaveTaskVideos gives each task one category, with Vid set to "task" plus the id. It first removes that task's existing type and list rows, so saving again replaces the videos rather than adding to them. Note that SettingAutoVideoList keys TaskId as a string while the type table keys it as an int.

Both the Douyin and Kuaishou task events need a SaveVideos that finds the row, by id or by name for a new task, and calls these helpers. The VideoLinks picker feeds FolderVideos into its media list. The task's accounts also probably need browser data paths recorded. A test should create a task through the form with a folder of real clips, start the card, and check that each account gets posts.